Adding a device in the Albenor AV setup decides whether audio capacity is free by fetching the audio zones under the generic `Functions.AV` key, not the key the amplifier panels use for zones. Every audio-zone lookup should refer to the same zone list, so the capacity check and the message that blocks the add are based on the real zones.

In `CheckCanAddDevice`, the check calls `DoipTable.AudioFree` with a list built from `GetFunctionList<TTAudioZone>(Functions.AV)`. The rest of the Albenor code is moving its zone and source lookups to a uniform pair of names, `Functions.AUDZONE` and `Functions.AUDSOURCE`. That replaces a mix of `AmplifierZone`, `NBT_FUNC_AUDIO_ZONE`, `AudioSource`, `AV_SOURCE` and `AUDIO_SOURCE`. `Functions.AV` is probably a broader AV category rather than the audio-zone function, so this check may count different entries from the amp device panels. I want it to ask for exactly the same zone list they do, so I'm switching it to `Functions.AUDZONE`.

When `AudioFree` returns false, the method still shows the `msbText49` message and drops the last entry from `mOutput.mDevices`. I'm not changing that flow. The old constant names may still be used in files I haven't touched, so those need a look, and the old names should probably be removed once nothing refers to them. A test should pin down that, with zones already fully used, `CheckCanAddDevice` shows the message and removes the last device, and that with capacity left it keeps the device.